The SolidWorks tool code carries conversions and temporaries that do nothing: `object[]` results are cast to `object` again, interop calls that already return `Feature` are cast to `Feature`, and a plane alias list is stored only to be looped over once. This noise makes the component, feature and plane lookups harder to read. I want it removed with no change in what any action returns or throws.

In `FindComponent`, the result of `GetComponents(true)` is already coerced to `object[]` (or an empty `object[]`), so the following `Cast<object>()` is an identity step before `as Component2`. In list-components, `Components(...).Select(Summary)` is followed by `Cast<object>()`. That is probably redundant as well, because the result only feeds `count` and the returned anonymous object. I still need to check `Summary`'s return type so that dropping the cast does not change how the list serializes. In the plane lookup, `aliases` is used once by the `foreach`, so I can iterate `PlaneAliases(requestedName)` directly. The feature search elsewhere uses `IFirstFeature`, `IGetNextFeature`, `IGetFirstSubFeature` and `IGetNextSubFeature`, whose typed results make the `as Feature` casts pointless.

I am not restructuring the lookups. Matching order, the case-insensitive substring test on `Name2`, and the unique-match errors all stay as they are. A null-check style or explicit typed variables are possible, but deleting the no-op steps is the smallest honest edit. The tests should show that list-components returns the same count and entries for nested and top-level modes, that `FindComponent` still throws on zero or several matches, and that feature lookup by name still finds sub-features and rejects case-insensitive duplicates.